The admin user screen hard-codes the role code "90" in two places: once when it filters users out of the grid, and once when it skips that group while building the role tree. Elsewhere in the manager views the same role codes (90 for everyone, 10 for admin) also appear as bare literals, while some views already refer to the USER_ROLE enumeration. I want these checks to refer to the named role so the meaning is clear and the grid and tree stay in step if the code changes. Behaviour should not change. I'd also like clearer naming in the tree double-click handler.

Right now the user list screen pulls the full user table from SBDataContext.GetUserList and keeps only rows matching the filter "UserRole<>'90'". When it builds the role tree it skips any group whose GroupID equals "90". The comment says the two sets are meant to match, yet the shared value is written out twice as a string. Another admin view already compares against USER_ROLE.EVERYONE, so the enum value probably is 90. I'll still check that EVERYONE really maps to 90 before relying on it, because if it doesn't, behaviour would change quietly.

I'll express both checks through (int)CodeLib.USER_ROLE.EVERYONE. The enum is converted to an int and then to a string, because the grid filter is a string expression that quotes the value and GroupID is compared as a string. Using the enum name directly would give "EVERYONE", not the number. I'm not adding a separate constant, since the enum already exists and other files use it. In the same pass I'll update the share popup, which compares against 90 and 10, and the view that disables sharing for role 10; those become EVERYONE and ADMIN. I'll also rename the local in the double-click handler from view to treeViewItem, because it holds the TreeViewItem ancestor found by UIHelper.FindLogicalParent.

A test should confirm that the grid still leaves out role-90 users and the tree still leaves out group 90. Double-clicking outside a TreeViewItem should still do nothing.